Chart label code needs a text-on-plate drawing call on AppContext2 named DrawText. It takes the rectangle, radius, text, brush, colours, outline flag, string format, font, a background mode, text coordinates and x/y offsets. It should draw a fully rounded plate with the text over it. Today that call is missing, so chart labels cannot draw through the app host.

AppContext2 already has thin static wrappers that forward to AppHost.AppContext2. One DrawLabel overload passes fixed defaults through to the full DrawLabel. The chart code wants a DrawText entry that also carries a Charting.TextBackgroundMode, text coordinates and x and y deltas. That enum has only one value, drawTextOnBackground, which means filling the rounded plate and writing the text over it. So the mode adds no branching, and I can ignore it rather than switch on it.

The closest existing primitive is AppHost.AppContext2.DrawRoundedRectangle, which takes the same arguments but a TextAnchor in place of the mode. Passing TextAnchor.All gives rounding on every corner, which matches "fills the rounded plate". I forward everything else unchanged: showOutLine, sf, font, textCoords, yDelta and xDelta. I don't reimplement the plate here; I only add a doc comment saying drawTextOnBackground is the only mode. If another mode is ever added, this method will need to branch on it. A test should check that a DrawText call produces the same output as DrawRoundedRectangle with all corners rounded, and that the offsets and outline flag are passed through.